The play tests can only continue a save as Sachi, so nothing checks the other troubleshooters (for instance Kyoha's net against an enemy). They also don't catch the hero jumping on the same key press that closes the pause menu. Tests need to start as a chosen hero and to assert that closing the menu leaves the hero standing still.

Today `Continue` in the `Play` base loads slot 1 and sets the new stage, memory, game mode, the main-scenario event number and home area, then the stage number. It never sets the troubleshooter, so every continued run uses whatever hero the save holds. I'll add an optional hero parameter that defaults to `Option.eTroubleshooter.sachi` and pass it to `SysData.SetTroubleshooter` next to `SetGameMode`. Existing callers keep their behaviour, and a test like Kyoha's net can write `hero: kyoha`. I could set the hero inside each test after `Continue`, but it belongs with the other per-run state, and doing it afterwards risks the stage having already read the value.

In the menu test, the second `C` press closes the menu. That key press could still reach the hero in the same frame, and the update-order change in the scene builder (`StageCtrl` before the story scene and pause menu) is probably meant to stop that. After `Frames(10)` I'll assert that `PosY` is back at the standing height of -2.55, to one decimal. A jump would still have the hero in the air at that point, so the test fails if the close key leaks through.